The qualifying test stops at the world leaderboard and then hides the settlement panel by hand, so everything after a match is never exercised. That covers the ad-doubling reward, the OK button opening the end panel, the return to war-zone selection, starting a fresh match, and ending one through early retirement. A regression in any of these would go unnoticed. The test should cover this whole loop.

Right now the test checks the leaderboard shows "999,000,". It then hides beforeGameOver_UI and switches off the QualifyingSettlementController's GameObject directly, which skips every real exit path. I want the test to go through the UI the way a player does. It clicks objBtnDoubleAd twice with short waits. It asserts that sciencePoint equals points plus 2 × reward, which pins down that the second click changes nothing and doubling happens only once. Then it clicks objBtnOk and objBackToQualifying. After that the GameOverUIController must be inactive and objSelectTab visible again.

For a second round I call GameStrartController.StartQualifying, wait, and assert isGameStart. I dismiss the message with QualifyingMsgController.HideMsg and end the round with UIController.AheadRetired, then go through OK and back again. Before the first return I hide objSelectTab, so the assertion that it shows again really proves that going back reopens it. At the end I hide it once more so later tests start clean, and I still restore the integral at the end.